The status-word enum that the card reader uses to handle retry replies has member names that don't match the wording of the card specification. That makes the retry handling hard to check against the spec. The names should follow the spec's terms, and behaviour must stay the same.

When the reader's transmit path gets a reply, it switches on the SW1 byte cast to SW1Code. Two values trigger a second command that replaces the first reply, with a warning logged when Log.IsWarnEnabled is set. For DataAvailable it builds a GET RESPONSE of 00 C0 00 00 with sw2 as the length. For WrongLengthLe it clones the original apdu and puts sw2 in its last byte. That logic is sound, but the member names describe the effect in our own words, not in the spec's terms. I want them to read as the spec's "normal data response" and "P3 incorrect" conditions.

This is a rename only. I keep the enum values as they are and rename the members at the enum definition. Here I update both case labels and the equality check inside the shared case block that decides whether to clone the apdu. If that check is missed, the build fails rather than the behaviour changing. Other uses of these members probably exist elsewhere and still need a search. A test should pin down that each of the two SW1 replies still produces the same follow-up bytes: the GET RESPONSE for the first, and the original command with its last byte replaced by sw2 for the second.